The private helper that fetches the active fingerprint scanner is called GetGetCurrentScanner, with the word "Get" doubled. The name reads like a typo and makes the code harder to search and read. It should be renamed to a clean name in this form and in the other form that uses the same helper, with behaviour left exactly as it is.

The helper takes the first entry of m_ScannerManager.Scanners, casts it with "as UFScanner", returns it through an out parameter, and returns a bool that says whether it was found. Callers use it the same way everywhere: they fetch the scanner and return early if it fails. In this form that happens in the settings path, in the closing handler after the updatefinger("0") call, and in the capture path that sets the wait cursor and clears the image buffer. The only problem is the doubled "Get" in the name. I am renaming it to GetCurrentScanner rather than adding a wrapper or an alias, because it is private and the compiler checks every call site.

The other form declares its own private copy with the same doubled name, and its callers include GetCurrentScannerSettings, Form1_FormClosing and Enroll_Click. I am renaming that copy too so the two forms stay consistent. Because both copies are private, there are no callers outside their classes to update. There is nothing new to test beyond a clean build: if it compiles, no reference to the old name is left.